The jewelry box script, like the other prop scripts, is hard to read. It keeps a private bool named `hide` that really decides whether closing the box plays the "box_close" sound. Nothing about it has to do with hiding, so the comment and the code read as contradictory. Instantiate calls also carry redundant `as GameObject` casts. We want clearer names and less noise, with gameplay and audio staying exactly as they are.

In JewelryEvent, the `_BoxState` setter plays "box_close" on a transition to Close only when `hide` is true. `OnClickBox` sets the flag to true. The BecameInvisible handler sets it to false before forcing Close. The comment says the flag is also false on the first Close in Start. So the flag means "this close came from the player and should be audible," and `hide` says close to the opposite. I'll rename it to something like `m_PlayCloseSound`, which matches the existing `m_` field convention, and reword the comment to use the new name. I'm keeping the bool and the places that set it. Passing a parameter or splitting close into separate silent and audible methods would reshape a property setter that other code probably relies on, and this job is only a rename.

The `as GameObject` in `InitTreasure` is redundant. `_Props` probably holds GameObjects, since the existing code already calls `treasure.GetComponent` on the result, and the generic `Instantiate` then returns that type. The same cast cleanup and local renames run through the sibling scripts: StoneSwith, Treasure, Gift, Glod, SnowBall, HitSnow, InitSnow, GiftBox, OceanRain and RandomDropSnow. Every reference to `hide` inside this class has to be updated. Since the field is private, nothing outside the class should break. There's no logic change to test. A manual check should confirm that a clicked box still sounds on close, and that the initial close and the close after going off screen stay silent.